Across the codebase, many methods store a value in a local variable such as answer, result, response or def, only to return that variable on the next line. In the view model's feature-value lookups, the local is redeclared in each branch. This adds noise and makes simple methods harder to scan. The goal is a cleanup pass that returns these values directly. Behaviour must not change: the same calls run in the same order, with the same fallbacks and the same exceptions.

In the view model, three lookups follow the same shape: GetCurrentFeatureValueIndexForFeature, GetCurrentFeatureValueNameForFeature and GetDefaultFeatureValueNameForFeature. Each checks the connected hearing instrument first, then falls back to the paired one. Each branch calls the side-specific overload with the instrument's Side, assigns the result to a local named answer, and returns it. If neither instrument is present, the methods return IndexForCurrentValueNotAvailable or NotApplicable. The local does nothing, and declaring answer in two sibling blocks adds clutter.

I'll make each branch return the overload call directly. The guard order, the fallback constants and the comment about the paired instrument's side all stay exactly as they are. So the set of checks performed doesn't change, and the state checks inside the side-specific overload still run. I'm deliberately not merging the two branches into a single null-coalescing expression over the instruments. That would be tidier, but it would change the shape more than a pure cleanup should, and it risks reordering the calls to GetConnectedHearingInstrument and GetPairedHearingInstrument.

The same pattern appears elsewhere, so I'll fix those in the same pass. That covers the int-to-string converter, the parameter lookup by paramterId, the two CreateConsentResponse helpers and the enum JSON converter. Each keeps its current exception behaviour: the dictionary indexer still throws KeyNotFoundException, reader.Value.ToString() still throws on null and Enum.Parse on unknown names, and the consent helpers still depend on _consentManager being set. The existing comments describing those behaviours stay. No new tests are strictly needed, but any existing tests on these fallbacks and throws should pass unchanged. That includes connected versus paired versus neither, unknown parameter ids, and null enum values.